Removing a component from a mounted image leaves some of its files behind in Windows\Inf, Windows\System32\DriverStore and Windows\winsxs\Manifests. Files whose names contain the component name are found and have their owner and permissions changed, but the delete step only takes files that have the archive attribute set. Any matching file without that bit stays in the image, so the reduced image still carries pieces of a component the user asked to remove. Every matching file under these folders should be deleted whatever its attributes, and other removal routines that use the same delete step should behave the same way.

Each of the three commands in this method starts cmd with a FOR /F loop over the output of WHERE /r. The search runs recursively under WR8_MountFolder plus folder_Removed, with a *component_Removed* pattern. For every path returned, SetACL is run twice: once to make the Administrators group (S-1-5-32-544) the owner, and once to grant that group full access. Then DEL /F /Q /A:A runs on the path. The loop body is the same for Windows\Inf, Windows\System32\DriverStore and Windows\winsxs\Manifests. Only folder_Removed changes between the three Remove_Process.Start calls.

The problem is the /A:A switch. It tells DEL to select only files that have the archive attribute set. WHERE matches by name and does not care about attributes, so a file can be found and have its ACL changed and still be skipped by DEL because its archive bit is clear. Files in a servicing store or a driver store can easily have that bit cleared, so partial leftovers are expected. The fix is to drop the attribute filter. DEL /A with no attribute list selects files whatever their attributes. /F is already there to force deletion of read-only files, and /Q keeps the run non-interactive.

I could instead clear the attributes first with ATTRIB, or run DEL more than once with different /A filters. Both add more commands to an argument string that is already long and hard to read. A bare /A does the job in a single switch, and the rest of the loop stays exactly as it is. I will not leave out /A altogether, because plain DEL skips hidden and system files, and some files in these folders probably carry those bits.

Edge cases: WHERE returns files and not directories, so widening the attribute selection does not let DEL touch folders. DEL takes the path it is given, so it does not start matching anything WHERE did not already return. The name match is unchanged. Any file under these trees whose name contains component_Removed was already a target and simply could not be deleted when its archive bit was clear. Widening the deletion makes a loose component string a bigger risk, so it is worth a quick check that the component names passed to these routines are specific enough. The starts are not awaited here, and nothing about that ordering changes.

The same DEL /F /Q /A:A string is copied into many other removal routines, for example the winsxs\Manifests pass, the beep driver in System32\Drivers, the Wordpad shortcut under the Start Menu, and probably the SysWOW64 pass. Each copy needs the same edit so that every component behaves alike. Some of those routines have comments that describe /A:A as limiting DEL to archive-flagged files. Those comments must be reworded, or they will describe the old behaviour. I will search the project for any remaining /A:A to make sure none are missed.

A test should mount an image, or a scratch folder tree laid out like one. It should place matching files in each of the three folders and their subfolders: one with only the archive bit, one with it cleared, and ones marked hidden, system and read-only. After the removal runs, all of them should be gone, and files whose names do not contain the component string should still be present.